The sync manager in the FTM.Sync.Manager namespace has two private method names that read badly. One is a misspelled, awkwardly ordered helper that collects the persons linked to a media item. The other is a deletion-processing method still carrying a leftover "New" suffix, which suggests an older variant that no longer exists. Please give both clear, correctly spelled names and update every caller and comment that refers to them. Behaviour must not change. This is purely about readability and making the code easier to search.

The class has a private helper, GetAssosiatedWithMediaPersons, that takes an amtMediaID and returns a HashSet of person identifiers. The name misspells "associated" and puts the noun at the end. It is handed to _serviceProviderAPI3 through a lambda assigned to that provider's GetAssosiatedWithMediaPersons property. There is also ProcessDeletedItemsNew, which works through deleted people, citations, references, media links, sources, repositories, media and crops. Its "New" suffix is misleading when it is the only such method. I plan to rename the first to GetPersonsAssociatedWithMedia and the second to ProcessDeletedItems.

The provider-side property keeps its misspelled name. It belongs to the API3 service provider type, and renaming it would reach into another file and possibly another team's API surface. So only the right-hand side of the lambda changes. I also need to check that ProcessDeletedItems does not already exist elsewhere in the class, or in a base class, where the new name could collide or create an overload. With the single API3DownloadTreeResponse parameter there should be no ambiguity, but I still want to confirm it.

Besides the call site, a comment near where _totalChangeAnalyzeItems is set mentions the old deletion method by name. The comment explains that the method resets the count after adding deleted people, so I will update it to keep it accurate. The ordering comment stays true as written: deletions must run before ProcessCropRects so the Delete crop entries get skipped. Both methods are private, so nothing outside the class can depend on their names, and a clean build is the main check. A sync test covering deleted items and media-person association should pass unchanged. That would confirm the ordering and the callback still behave as before.